Editing in the document tree no longer lines up with the columns it now has. Starting an edit on the key or value cell preloads the wrong text. Cancelling or making no change restores the wrong cell. After a value is set, the refresh skips the value column and only touches the columns after it. Key edits should start from the key's text and value edits from the value's text. An unchanged edit should put back exactly that cell. A successful or failed set should refresh the value and type cells while leaving the key alone.

Today the editor setup reads the starting text with `_selNode.GetValue(1)` when the focused column's FieldName is "Column1". It reads `GetValue(2)` for "Column2". The value-changed handler restores index 1 or 2 when the text equals `_initEditValue` or `_origEditValue`. `RestoreValue` with null loops from `value.Length - 1` down to index 2, so it leaves indices 0 and 1 untouched. All of this assumes the key sits at node index 1 and the value at index 2. The tree probably no longer has a leading column before the key, so the key is at 0 and the value at 1. Every one of these indices is now off by one.

The FieldName checks themselves are still right; only the numeric indices are stale. I could look the index up from the column object each time. But `RestoreValue` uses the same integer both for `node.SetValue` and for indexing the `MTreeData` value array. That means node columns and data slots must stay aligned anyway. Shifting the literal indices to 0 and 1 keeps that contract simple and matches the new layout. The null path's lower bound moves from 2 to 1. That way a set refreshes the value column and everything after it, and only the key at 0 is protected. The comment in the finally block and the summary on `RestoreValue` need rewording to match.

Edge cases: for keys that are neither document nor array, the editor is handed the bare crumb key after the initial read. Only the first read changes, so that path should still start from the real key cell. The restore on an unchanged edit compares against both starting values, so either one must come from the correct cell. The finally block always calls `RestoreValue(this._selNode, null)`, even after the error dialog. With the new bound, a failed set also resets the value cell rather than leaving the user's typed text.

A test should begin editing a key and a value and check that the editor text matches that row's key and value. It should commit unchanged text and confirm the same cell is restored. It should also set a new value, or force a failure, and assert that the value and later cells reflect the data while the key cell stays as it was.